The date and number helpers (FECHAS, DIASMES, DIASMES1, NUMEROS and NUMEROS1) are declared inside the duro72 form class. Other forms, such as duro22 and duro33, need the same calculations, but they cannot call them without going through a duro72 instance or keeping their own copies, and copies tend to drift. These helpers should be usable from any form in the project, with unchanged behaviour: the same day counts, the same rounding and the same padding. The duro72 form itself, including its Button1 reset of RECORD1.TXT and the totals, should keep working exactly as it does now.

At present the five helpers are members of the duro72 partial class. They sit after the form's load logic, and Button1_Click follows them at the end of the class. DIASMES fills J with the days through the end of month ME1 and N with that month's days for a common year. DIASMES1 does the same for a leap year. NUMEROS1 rounds half up to three decimals and right-aligns to T1 columns, and NUMEROS does the same to two decimals with sign handling. Results come back through ByRef parameters, even though each function is declared As Object.

The problem is where they live, not what they compute. Because they are instance members of a form, another form can only reach them through a duro72 object, which makes no sense for pure arithmetic. I want a single shared home for them. A VB module fits best: its members are shared automatically, and callers anywhere in the project can name them without qualification, so code in duro22 or duro33 can just call DIASMES(...). Marking the functions Shared inside duro72 would also work, but every caller would then have to write duro72.DIASMES and still depend on that form. A new Friend module, with the functions made Public, keeps them project-internal and cleanly separate from any form.

Doing this means closing the duro72 class after Button1_Click and opening the module after it. Button1_Click stays in the class with the same body: it writes "0" to RECORD1.TXT, zeroes R, HO, REC and TOT, and calls RUTINA1. The helper bodies move over unchanged, apart from the Public modifier. They already use Microsoft.VisualBasic.Left and Right explicitly, which no longer matters, because in a module the bare names would not have the form's Left and Right properties getting in the way anyway. I still need to check that no helper body reads form fields or controls, since module code cannot see them. The part of FECHAS I have looked at only uses locals, but I should read all of it.

Inside duro72's other partial file, unqualified calls like DIASMES and DIASMES1 now resolve to the module, because the class no longer defines them. I plan to qualify at least some of them, such as Rutinas.DIASMES, so the source is obvious, but it is not required. The riskier spot is duro22 and duro33. If either still has its own FECHAS or NUMEROS, unqualified calls there will bind to the class copy, not the module. Those forms need a look, and their duplicate copies should probably be removed once I confirm the logic matches.

Edge cases come from the helpers themselves. DIASMES and DIASMES1 leave J and N untouched when ME1 is outside 1 to 12, and that stays the same. None of the functions assign a return value, so callers must go on relying on the ByRef outputs.

Tests should pin down the behaviour so the move is provably neutral. DIASMES for month 3 should give 90 and 31. DIASMES1 for month 2 should give 60 and 29. NUMEROS1 with 12.5 and width 10 should give "    12.500". Pressing Button1 should still leave RECORD1.TXT holding a single line "0" and reset the totals before recalculating. A build that calls the helpers from a form other than duro72 confirms they are reachable.